The prize reels shown after a strike in survival mode do not reliably give the ball that stands in the window. One slot is always drawn as the first ball type, with that type's title and count, even when the reel holds other balls. Empty ball types can also end up as the chosen prize. A second tap after the reel has stopped is still handled and can change or repeat the prize. A tap should give exactly the ball visible in the window, once, and later taps should do nothing.

In `SlotsPrize`, `OnFingerDown` reacts to any tap inside `m_slotsArea`, whatever state the prize is in. So a tap that arrives after the reel has already stopped is processed again. The fix is to accept taps only while `m_state == STATE_RUN`. I keep the area check and add the state check before it, so a stopped reel simply ignores later taps. That is simpler than tracking a separate "already claimed" flag.

In the drawing loop, the `else` branch draws a slot that is hard-wired to index 0. That covers the texture from `m_interface.m_ballsTextures`, the `GetTitleBall` title, the `m_amountBalls` count and `selectedposicion`. When the reel offers other ball types, this slot shows and selects the wrong ball. I will add a small helper that returns the first ball index this reel should show, and use it for all four uses.

The selection step has a related problem. It assigns `m_selectedThing` whenever a slot's y sits within `m_widthSlot` of the window, including slots whose ball count is zero. I will add a guard: a slot can be selected only if its index is 7 or higher, or its `m_amountBalls` entry is above zero. Indices from 7 up are probably non-ball prizes with no count. I should check which index range the helper and this guard really assume, since the two must agree.

A test should cover the survival MICRO STRIKE prize. It should wait until the big-ball picture sits in the window near the top of the slot area. A tap at that moment should then show "BALL BIG". A second tap should leave that label in place, and the big-ball count should have risen by exactly one.